The loop that parses the comma-separated "uuid:answer" pairs for a cancellation-request response stores each split result in a variable named `tan`. The name says nothing about its contents. It should be renamed to something that describes the two parts, so the parsing reads clearly.

The loop splits `uuidsConRespuestas` on commas and then splits each entry on ':'. Element 0 becomes a Guid in `uuids`. Element 1 maps to "Aceptado" when it equals "A" and to "Rechazado" otherwise, and is added to `aceptacionesRechazos`. The array holding the split result is called `tan`, and its meaning is unclear. I'm renaming it to `partes`, since it holds the two parts of the pair. This is purely a rename. The indices, the "A" comparison and the ordering of both lists all stay the same, so the lists remain aligned by index for `ResponderSolicitudCancelacion`.

The existing comment already documents the edge cases, and they are unchanged. A malformed GUID throws FormatException, and a pair without ':' throws IndexOutOfRangeException. The rename doesn't touch any other code, since the variable is local to the loop body. A test would only need to confirm that the mapping still works: "…:A" yields "Aceptado", any other answer yields "Rechazado", and the UUID order is preserved.